Field calibration in the multidrop view models rejects valid results and accepts bad ones. The gain limits are swapped, so every computed gain is flagged as out of range, and success is reported only when a limit is exceeded. Calibration should write values only when gain and offset lie within their limits, and it should tell the user when they do not.

Right now the constructor sets MaxGain to 0.1 and MinGain to 100. With MinGain above MaxGain, checkIfGainOrOffesetAreOutOfRange marks every gain as out of range, since any value is below 100 or above 0.1. That method returns true when something is out of range. The gain/offset calculation and the current-offset adjustment pass its result straight back, and the caller treats true as success. So today values are always written. If the limits alone were fixed, values would be written only when they are bad.

I am fixing both things. I swap the limits so MinGain is 0.1 and MaxGain is 100. I keep the check's meaning as "out of range", because its name and the OffsetOutOfRange and GainOutOfRange flags it sets depend on that meaning, and negate its result at both return sites. I also set ShowInfo inside the check when either flag is raised, so the user learns why nothing was written. The companion changes fit this picture: the reset flag condition is inverted in the same way, and the correction-table key now ends with HeadID. Values exactly on a limit count as in range, because the comparisons are strict. Tests should cover a gain inside the range, gains just below 0.1 and just above 100, offsets beyond ±200, and that ShowInfo follows the flags.